Each time the AI opponent in AIController picks a new state, it builds a description string ("Tracking Player for …" or "Tracking POI for …" plus the duration) that is never logged, shown or returned. This is dead work on a path that runs repeatedly. I want the unused bookkeeping gone, with state-selection behaviour left exactly as it is.

In the state-picking routine, a local string `tf` starts empty. When the opponent switches to TrackingPlayer or TrackingPOI, `tf` gets a label. After trackStartTime and trackDuration are set, the duration and " seconds." are added to it. Nothing reads `tf` after that, and it is local, so it goes out of scope when the method returns. It is leftover debug text: it allocates and concatenates strings on every state change and adds noise around the real logic. I could route it into a Debug.Log behind a flag instead. Nobody asked for that output, though, so I'm deleting the variable and every assignment to it.

None of the state logic changes. That covers resetting trackedPlayer and trackedPOI, the nextState == 0 branch, choosing a random player via Random.Range over players.Count, and trackDuration drawn from Random.Range(0.5f, 2.0f). I should check that `String` is still used elsewhere in the file before I consider dropping any `using System`, which probably stays for other code. There's no new behaviour to test; the existing state transitions and durations should behave identically.